The WBS test suite names its test methods and class summaries after job numbers, such as Job09_TaskAndWbsLevelAreCreated or "Jobs 9-24 (editing the task structure...)". Those numbers point to a numbered list that a reader of the tests does not have. They also make the names longer and harder to scan in a test runner. Where one test covers two jobs, the result is an awkward name like Job21_23_. The tests should be named and documented only by the behaviour they check, so that each name reads on its own and stays valid if the job list is renumbered or dropped.

Every test in the task-editing class begins with a JobNN_ prefix. Some carry two job numbers, such as Job21_23_TaskIsRevisedAndNumberedInTheTaskDetails. The class summary opens with "Jobs 9-24". The same pattern appears in the WBS window, import, master, and views/export test classes. The text after the prefix already describes the behaviour, for example SubTaskIsAddedUnderTheSelectedSummary or WeightageAndWbsPercentageAreRecalculated. So the number adds nothing a reader can use. It only ties the tests to an outside enumeration.

The fix is to strip the prefix and keep the descriptive remainder as the method name. I could instead have moved the job number into a trait or a comment, but that would keep the dependency alive in another form. The goal is for the tests to stand on their own, so I drop the numbers entirely. In the summaries, I rewrite the "Jobs N-M (topic)" opening so that the topic itself leads the sentence, for example "Editing the task structure of the WBS window on the seeded WBS of P-1001". The description of the seeded data that follows stays as it is.

Several names need checking for collisions once the prefix is gone. The old code had pairs like Job12_TaskPropertiesAreEditedInTheTaskDetails and Job12_ADocumentTaskIsNotSavedWithoutItsDocumentGenealogy, and Job01_OpenProjectWbsListsItsTasksInTheTree and Job01_UnknownProjectOpensNoWindow. Those were only told apart by their suffixes, which already differ, so no two methods in the same class end up with the same name. The Job59 trio in ViewsExportTests also gets distinct names: SCurveTab_DrawsTheCumulativeSeries, SCurve_IsCumulativeAndReachesOneHundredPercent and TaskLogTab_ExportedFileIsHandedToTheDesktop. The double-numbered Job21_23_ simply loses both numbers.

Some other classes keep an underscore inside the behavioural part, as in ExportSelectedTasksToWBSMaster_SavesThemUnderTheProjectType. I leave that underscore alone, because it separates subject from outcome and has nothing to do with the job number. The "#region Jobs" markers in some classes are only grouping labels and do not affect test names, so I can leave them for now. They probably deserve a later look.

Beyond the classes named here, other test files probably carry the same prefix, since the numbers jump between ranges (1-24, 58-73). Those need the same treatment, or the rename is half done. I also need to search the project for anything that refers to test methods by their full name, such as filter scripts, CI test selections, or documentation that lists Job-numbered tests. Those would silently stop matching after the rename. The alias `using W = WorkBreakdown.Tests.WBSWindowTests` points to the class, not a method, so it is unaffected.

Since only names and comments change, the bodies stay the same and the behaviour under test is identical. The check I need is that the project still compiles and that the test runner discovers the same number of tests as before, each passing as it did. A drop in the discovered count would point to a missed Fact attribute.